The main window's module launchers open nothing today. Choosing preview, playback, e-map, matrix, notes, client config, equipment, admin, alarm linkage or map management gives no window, because every slot still counts as not part of the program. Each launcher should open its own module window.

Right now CreateModule in the main window has only a default branch, so every OpenForm slot returns null. Its comment says a slot yields null "while it is not part of the program", and that is now true of all of them. The launcher plumbing above it, which shows the form it gets back, never receives a window. I want each slot mapped to its module form. PreviewFrm, PlayBackFrm, MapFrm, MatrixFrm, NoteFrm, ClientConfigFrm, EquipManageFrm and AdminManageFrm live under Client. AlertManageFrm and MapManageFrm live under ClientCtrl, so those two need their namespace qualifier.

A plain switch that returns a new instance keeps the factory obvious, and it avoids building forms up front that may never be opened. I'll leave the default returning null for any slot not listed. The summary comment should then just say it returns the module window. Some of these forms are new with this work, for example MapFrm and AlertManageFrm, and their constructors are still empty, so they probably need filling in later. A test should open each launcher and check that a window of the right type comes back.